The battle season page only gets exercised in our page-opening test after the card battle check has already filled in a rival. In real play it is usually the first battle page a player opens from mode select, before any opponent is known. The test should open it in that state, so a crash on that path is caught and the page is known to work without a rival.

Right now the test opens BattleSeasonSelect after the lobby's card battle sequence: GAME_BATTLE_BASICINFO and Set_BattleMenu(false). That sequence has probably already loaded a rival team. The season page's menu characters read the rival's roster, for example MenuBatter takes m_tblBI[3] from GetOtherTeam. So the test only covers the easy case. In play, the page can open before any opponent exists, and that path goes untested. I'll move the call up to sit right after BattleHomerunSelect, ahead of the club and card battle steps. I'll trim the old comment so it covers only the compose formula request that stays where it was.

Opening the page that early only holds up if the page can handle having no rival. The data reset now fills m_OtherTeam with empty BatterInfo and PitcherInfo. MenuBatter falls back to m_OtherTeam when the rival has no fourth batter, as MenuPitcher does. Once the call is moved, the test should confirm that the season page opens with no opponent known and throws nothing. It should also confirm that every later open in the sequence still succeeds.